The facade classes in BusinessFacade.His.Operation do not agree on what to call the local that holds their business-rules object. The goods-things facade and the operation-staff facade call it `cls`. The register and goods facades call it `er`. Neither name says what the variable is, and the mix makes these near-identical wrappers harder to read side by side. I want every such method to name the variable after its role, the same way in all of them. Behaviour must not change: the same rules calls, the same arguments, and the same exception handling.

In this file, every method is a thin wrapper, and each one does the same few things. It constructs a fresh OperationGoodsThingsRules in a local named `cls` and forwards to the matching method. The methods are insertEntity (which takes both entityData and menentityData), updateEntity, deleteEntity, the two FindByPrimaryKey overloads (single key and ArrayList), FindAll, and the two FindByOperationNO overloads (with and without `type`). Any exception goes to the catch block. The name `cls` hints at "class" rather than at what the object is, a rules instance. Two of the sibling facades use `er`, which is just as opaque. There is no bug here. The need is readability and consistency across a group of files that are clearly meant to mirror each other.

I'm settling on `rules` as the name. It matches the type suffix in every facade: OperationGoodsThingsRules, OperationManRules, OPerationRegisterRules and OperationGoodsRules. It also reads naturally at the call sites, as in rules.insertEntity and rules.FindByOperationNO. I could instead turn the rules object into a shared field, or pull the construct-then-forward pattern into a helper. But that changes lifetime and structure. At least one facade's comments stress that a fresh rules object is made per call so that no state is shared, and I don't want to touch that guarantee in a rename. Keeping the per-method local and changing only its name is the smallest edit that achieves the goal.

The edge cases are mostly about not disturbing anything else. Each rename is local to one try block, so there is no shadowing risk, provided no method already declares a `rules` local or parameter. I'll check that while editing. The comments inside the methods describe behaviour, not the variable name, so they stay as they are. One says insert sends both DataSets in one rules call so that a failure comes back as one LogonException. Another notes that update takes only the single DataSet. Argument lists, including the odd spacing in calls like FindByOperationNO( OperationNO,type), pass through untouched.

The same rename belongs in the other facades of this namespace so the convention really holds. OperationManRules users move from `cls` to `rules`. The OPerationRegisterRules and OperationGoodsRules users move from `er` to `rules`, keeping their fully qualified BusinessRules.His.Operation type names. Any other facade in the namespace that uses the same pattern probably deserves the same treatment, and I should search for remaining `cls` and `er` locals before calling it done.

Since this is a pure rename of locals, the compiler is the main check. A clean build across the facade project shows that no reference was missed. If tests exist for these facades, they should pin down that behaviour is unchanged. Insert should still hand both DataSets to a single rules call. The ArrayList overload of FindByPrimaryKey should still reach the ArrayList overload in the rules layer. FindByOperationNO with `type` should still forward `type` untouched. A failure in the rules layer should still surface through the existing catch path.